A Campaign built from its constructor carries none of its values: code, name, description, dates and extended data come back empty, and its item lists are never created. Adding or setting items does nothing either. Campaigns need to hold their data and track their items, each linked back to its campaign.

Right now the Campaign constructor has an empty body, so Code, XData, Name, Description, ReleasesAt and ExpiresAt stay at their defaults. OriginalItems and OverrideItems are null. AddItem and SetItems are also empty. Once the catalog starts routing items into campaigns by CampaignCode, it can't use any of this. I'll assign every constructor argument to its property and start both item lists empty. AddItem appends to OriginalItems and sets item.Campaign to this, so the link works in both directions. This mirrors what Category does with item.Category.

SetItems replaces OriginalItems with a fresh list and sends each item through AddItem, so replaced items also get their back-reference. I'm not clearing the old list in place, because a caller might still hold that list. OverrideItems stays untouched by SetItems. I'll leave its handling alone for now.

A test should check that the constructor values read back unchanged, that both lists start empty rather than null, that AddItem sets item.Campaign, and that SetItems drops earlier items while keeping the new ones in their given order.